Reading a cut-extrude feature back from SolidWorks reports the wrong end condition. A "through all" end comes back as "to next geometry", and "through all both" comes back as plain "through all". Reading should return exactly what ModelDoc.AddExtrudeCut writes, so a feature can be created, read back and rebuilt without changing.

The switch that maps swEndConditions_e values to Enums.ExtrudeEnd handles the two through-all cases wrongly. It turns swEndCondThroughAll into ExtrudeEnd.ToNextGeometry and swEndCondThroughAllBoth into ExtrudeEnd.ThroughAll. The comment above them even admits the names don't line up and asks that the pair be kept together, so the shift looks intentional but wrong. Each value lands one step off. A through-all-both cut read back and written again probably comes out as a one-sided through-all, and a through-all cut comes out as to-next geometry. I'll map each SolidWorks constant to the enum member with the matching name. I'll also replace the comment with one saying this switch is the inverse of what ModelDoc.AddExtrudeCut writes.

That assumes AddExtrudeCut already writes ThroughAll as swEndCondThroughAll and ThroughAllBoth as swEndCondThroughAllBoth. I still need to check that mapping, and check any callers that may have adapted to the old, shifted values. ThroughNext and OffsetFromSurface stay as they are. A test should round-trip every ExtrudeEnd value through AddExtrudeCut and back. It should check in particular that ThroughAll and ThroughAllBoth each come back unchanged, and that no read-back returns ToNextGeometry for a through-all cut.